When a stair step (Stopień2D) is saved and loaded again, only its height and width come back. Its extra width, tread thickness, riser thickness, nosing, whether it has a riser, and the A = C + D option all revert to defaults. Saved drawings should reopen with every step parameter exactly as the user set it.

Right now GetObjectData writes only m_Wysokosc and m_Szerokosc. The deserialization constructor reads those two back and then calls AktualizujDane(). Every other user-set parameter is simply dropped: m_SzerokoscPlus, m_GruboscStopnicy, m_GruboscPodstopnicy, m_Nosek, m_IsPodstopnica and m_IsAisCplusD. I'll write each one by its own field name and read it back with the matching typed getter, GetSingle for the float values and GetBoolean for the two flags. That keeps the same explicit key-per-field style the class already uses. It is simpler than switching to another serialization approach.

I'll put the new reads after the existing AktualizujDane() call. I still need to check whether AktualizujDane depends on any of these fields. If it does, it would run on default values and the derived data could be stale. Older saved files won't contain the new keys, and GetSingle/GetBoolean will probably throw for them. Loading legacy drawings needs a look. A round-trip test should set non-default values for all eight fields, then serialize, deserialize and assert that each one matches.